Printing a template to PDF fails silently today. When the PDF cannot be written, for example because the output folder does not exist, ToPDF returns as though it succeeded. Nothing is produced, nothing is thrown, and the only trace is a log line. Callers and tests cannot tell a failed print from a good one. A print that produces no PDF should surface as an error to whoever called ToPDF, including through the synchronous path that shows the hidden form. The form should still close, and the WebView should be released whether the print succeeds or fails.

The synchronous ToPDF opens a minimized form whose Load handler awaits ToPDFAsync and then closes the form. ToPDFAsync waits on a TaskCompletionSource that the WebMessageReceived handler completes. On "ready", or on a message starting with "error", the handler calls PrintToPdfAsync and then sets the result to true no matter what. The outer catch logs the exception and swallows it. So there are two ways to lose a failure. PrintToPdfAsync returns a bool saying whether the file was written, and that bool is thrown away. An exception inside the async message handler never reaches the awaiting code either: the handler is an async void lambda, so the exception is raised on the synchronization context instead, and tcs is never completed.

I'll wrap the handler body in try/catch. Each branch will complete tcs with the bool that PrintToPdfAsync returns, and any exception will go to tcs.SetException. After awaiting tcs.Task, a false result becomes an IOException naming outputPDF. That matches the kind of failure it is, and gives tests something concrete to catch. The outer catch keeps its log line but rethrows. I'll add a finally that disposes the WebView so a failed run doesn't leak it.

The synchronous path is harder. An exception thrown inside the async Load handler would never reach ShowDialog's caller, and it would skip _mainForm.Close(), leaving the dialog open. Rethrowing from the handler is wrong. Instead I'll capture the exception in an ExceptionDispatchInfo, close the form as before, and throw the captured exception after ShowDialog returns. ExceptionDispatchInfo keeps the original stack trace, which a plain rethrow of a stored exception would lose. One edge case stays as it is, and the existing comment already documents it: a first message that is neither "ready" nor starts with "error" removes the handler and never completes tcs. I'm not changing that here.

The test should print once successfully, then call ToPDF with a path inside a folder that does not exist and assert an IOException. That covers both the false-result check and the propagation through the form. Alongside this, the workbook Load method should dispose the previous XLWorkbook before replacing it, in the same spirit of releasing resources, and its doc comment needs to say so.